The connection status report still calls older helpers for report templates, display paths and connection type descriptions, while the rest of the report code now goes through the application's shared services and the connection type manager. It also hard-codes the "in progress" status as the status that stands for "no status set". The report should get its template, paths, type names and default status from the same sources as the other reports. Entries with an empty status should still match the default status, and the filter list should still leave that default out.

Right now the status report builds its filter list by dropping the descriptor whose ID is ConnectionStatusName.InProgress. The status-matching check treats that same ID as meaning "the connection has no status", so it returns true when connection.Status is null or empty. The template comes from ReportTemplateManager. Each row's path comes from ConnectionPathManager.GetPathForDisplay, and the type label comes from ConnectionTypeManager.GetConnectionTypeDescription. The other reports are already moving to Kernel.ReportService for templates and to ConnectionTypeManager.GetTypeName for type labels, so this file is now the odd one out.

For the default status I'll use ConnectionStatusManager.ConnectionStatusDefaultID in both places: the filter list and the empty-status check. Naming InProgress directly ties "no status" to one particular status name. Asking the status manager for its default keeps the filter list and the matching rule in step. It matters that both places change together. If the list excluded one ID while the check mapped empty status to another, entries with no status would appear under the wrong filter or under none.

For the rows, both branches (with and without StatusMessage) have to change the same way: Image uses c.FullPath, falling back to it when NameExpanded is null, and ConnectionType uses GetTypeName. The template source comes from Kernel.ReportService.GetResourceContent with ConnectionStatusReportTemplate. One thing still needs a look: whether FullPath gives the same display form GetPathForDisplay did, since that string is also the image name in the report. Group keeps its leading backslash, and Status still comes from GetConnectionStatusText. Other callers of the old helpers probably need the same treatment; the expired-entries report is already switching to GetTypeName and the report service.

A test should check three things. The filter list must not contain the default status descriptor. A connection with a null or empty Status must match the default status and no other. A connection whose Status equals a descriptor's ID must match that descriptor. A rendering test should confirm that both branches produce rows with the full path, the type name and the status text, and that the StatusMessage column appears only in the branch that includes it.